A job test that covers producing a unit, putting it on the field and exchanging a card has picked up clutter. It imports a namespace it probably no longer needs. One assertion on the gold tip over a put unit carries a long diagnostic message that was only useful while the check was being debugged. Two comments describe the flow loosely: a produced unit is called "in stock" when it is really waiting to be put, and the exchange comment reads awkwardly. I want the test tidied, with the same behaviour, so it reads cleanly and says exactly what it checks.

The test walks through a production scenario. It queues a unit, then fakes the server's ZALSALIO_010_015_AddProduceActor to bring the unit in at the barracks. It puts the unit and checks that the supply gold tip shows "100" over it. Last, it fakes ZALSALIO_010_028_ExchangeCard and checks the lineup and the grid. The logic is fine. What bothers me is the noise around it. There is a `using GarvaFen;` that probably nothing here depends on any more. The gold-tip assertion passes a second argument to Assert.True that joins every WCGGGUIMonoResourceTipInfo's active state, scaledIn result and text into one string. That is a debugging aid for when the tip check fails. Now it only makes the line very long and hard to read.

I keep the predicate exactly as it is: GameStart.runUntil with the same 50 limit, checking activeInHierarchy, MatchTests.scaledIn and the "100" text. I drop only the message. The alternative is a small helper that formats the tips. I reject it because it would add code just to keep a message nobody reads when the test passes. If the check regresses, the message is easy to bring back. I also leave the follow-up check that ResourceMgr reports 100 gold, so the assertion still has a plain value to compare against.

For the comments, "in stock" suggests the unit is stored somewhere. The later steps show the unit is really waiting for the player to put it: the test waits for card.ConditionActor and compares its x position to the put request. So I reword the comment to say the unit is waiting to be put. The exchange comment says "in the lineup, in the old one's place". I reword it to "in the old one's stead" and drop the comma after "lineup".

Before removing the import, I need to confirm that no type in this file still resolves through GarvaFen. The compiler will say so at once if one does. Nothing else changes, so the test should assert exactly what it did before. Running it should show the same pass or fail result, with only the unused failure message gone.